The scheduler API has a misspelled delete method, DeteteTask, and an oddly named last-run property, __LastRunTime, on tasks. Callers must use these awkward names. Public users call them, so they should become DeleteTask and LastRunTime everywhere, with behaviour unchanged.

The XP adaptor exposes DeteteTask, and it fills commonTask.__LastRunTime from task.MostRecentRunTime. The adaptor interface carries a note that the misspelling is part of the contract and that implementers must match it. That note names only DeteteTask, not __LastRunTime. Keeping a deprecated alias alongside the new name is an option, but the interface is internal and every caller lives in the solution. So I rename outright: DeleteTask and LastRunTime, and the note goes away. In this adaptor the comment about the .job extension also names DeteteTask, so I correct it too.

The rename has to reach everything at once, or nothing compiles. That means the interface, both adaptors, the facade's forwarding method, the Task property and its Equals comparison, the console's delete and list code, the wizard, and the tests. Behaviour must not change. In particular the .job extension is still added to the whole name, so "backup 1.2" still deletes correctly. The existing tests already cover run-then-read LastRunTime and deleting a dotted name, so they should pass as they are with only the names changed.